The error-path test for the DC response service does not cover a request that names a file that does not exist. I want that case pinned down, so that SendDCFileResponse keeps answering "File not found: " followed by the path rather than failing silently.

The test method already builds a path, `missing`, to 外呼结果.txt in the test directory and never creates that file. It checks that IntelligentCallService.svc/CallResultSync returns "File not found: " plus that path. For DCResponseServices.svc/SendDCFileResponse it only checks the "No REQUEST in message" reply and a null result from truncated XML. The missing-file branch of the DC service is not exercised, so a regression there would go unnoticed.

I'm adding one assertion that posts Message(missing) to SendDCFileResponse and expects the same "File not found: " text with the path appended. I reuse the existing `missing` path and the Post and Message helpers, so no new fixture is needed. A separate test method would have to set the directory up again, so this check belongs with the other error cases. I'm assuming the service already uses this wording, the same as CallResultSync; if the test fails, I'll look at the service code rather than loosen the assertion.